When the web-apps host is built with a custom logger provider, that provider can end up registered more than once. Each log entry then reaches it several times and shows up duplicated. The provider should be registered only once, so every message is written exactly once.

Today the logging setup in the builder calls `logging.AddProvider(m_loggerProvider)` whenever a provider is set. `AddProvider` adds a new `ILoggerProvider` singleton each time it runs, with no check for an existing entry. The same instance is also registered on other paths; the ConfigManager service setup, for example, calls `AddSingleton<ILoggerProvider>(logProvider)`. So if the logging callback runs again, or the provider is already in the collection, the factory sees it twice and fans each message out twice.

I'll register it through `logging.Services.TryAddEnumerable(ServiceDescriptor.Singleton(m_loggerProvider))`. This skips the add when the collection already holds an `ILoggerProvider` with the same implementation type. It needs the DependencyInjection.Extensions using directive. The descriptor only lands under `ILoggerProvider` if `m_loggerProvider` is typed as that interface, which probably holds but still needs a look. One trade-off is that a second, different instance of the same provider type is now dropped. The sibling registrations in the ConfigManager setup get the same treatment. A test should build the host with a provider configured and check two things: resolving `IEnumerable<ILoggerProvider>` yields that instance once, and a single log call reaches it once.